The shared front-office test steps cannot set up what the new issue 70 tests need. Quick check-in always fills the same fixed fields and finishes, so a test cannot also turn on auto billing, with its item, for the guest being checked in. A reservation through the steps never blocks a room, so there is no way to make a room count as blocked for today's arrival. Both steps should accept these extras as optional inputs. Existing callers must keep working exactly as they do now.

Today QuickCheckIn opens the chart's Quick Check-In on the room, fills the name, arrival city and stay period, clicks Button2Next, queues a Yes answer and clicks ButtonFinish. Reserve fills a new guest's reservation for one DELUXE EP room at 1500 and clicks ButtonUpdateR. It then jumps to tab 4 and saves with a queued Yes. Neither step gives the caller a way in. The new tests need a guest checked in with CheckBoxAutoBill and an auto-bill item. They also need room 101 blocked for a reservation, so the chart can be checked for disabling Quick Check-In there.

For QuickCheckIn I add an optional callback taking the Frm_QCheckUNew form. I call it after Next and before the Yes answer is queued and Finish is clicked, so whatever it sets is saved by Finish. I prefer this to adding parameters for auto billing, because each test can set any field it likes without the step growing. It defaults to Nothing and is called with the null-conditional Invoke, so existing callers see no change.

For Reserve I add an optional Block room number. When it is given, I move on through Button3Next and Button4Next. Then I set GridBlock's current cell to the first row and raise the click that lists the rooms. That handler is private, so I reach GridBlock_Click through reflection, the same way the tests already reach the chart's Grid1_MouseDown. Last, I check the ListView1 item whose trimmed text equals the room. First throws if no such room is listed, which fails a test loudly instead of saving a reservation with nothing blocked. All of this comes before the jump to tab 4 and the save, so the block is saved with the reservation. The step assumes the first GridBlock row is the one reserved line; with one DELUXE line that should hold, but it is worth a look if Reserve ever enters more lines.

The tests that use these steps should show the intent. A Quick Check-In on a ready room stays enabled. The room blocked through Reserve and a room marked Unclean both have Quick Check-In disabled. A guest given auto billing through the callback gets the night's bill on their check-out and printed bill.